The startup test only checks that the first event's name is "Dummy-Events" and that nothing threw. It never checks that the parsed event reaches the particle systems, path lines, clock or canvas images. Key navigation, the loop/cycle setting, scene reset, and the event-loading guards are not tested at all. A regression in any of these would still pass. I want startup and event handling covered from start to finish: what each subsystem receives on the first load and on later loads, how N/P/B move between events, what a reset restores, and how a second or unknown load request is handled.

The existing test starts `Play`, reads `CurrentEventName` from the event manager and asserts there were no exceptions. Most of the load could fail and it would still pass. The particle constants might not load, particle systems or line drawers might be missing or duplicated, the clock might keep stale bounds, and the canvas sprites might never switch. I want this file to cover those hand-offs directly, and to cover navigation and reset, which nothing tests today.

For the load hand-off I need one comparison that catches missing, extra or miscounted systems. I'll build a list of strings, one per `ParticleSystemController` ("type particles N") and one per `PathLinesController` ("name lines N" from `FastLineRenderer.DrawnLines`). I'll sort them with `StringComparer.Ordinal` so the order is stable across cultures, then compare the whole array. For Dummy-Events that means 2 e+ and 2 e- particles, 1 gamma, and 9/11/3 lines, plus 10 entries in `ParticleConstantDataByType`. The clock should run from 0 to 4.916 + 10, compared to 4 digits. I read the end time as the last measurement plus ten, but the test only pins the value. Both canvases expose their image through an `Image` sprite name, so I'll check "Dummy-Events" and "BelleII-image". Then I'll load Tau-Pair-Events by name. While the load is pending, `LoadingState` should be `Loading` and the old three systems should still be there. After `play.Loaded()` the index, type/count list, start time 0.001, end time and second canvas image should all reflect the new event.

For navigation I'll generate twelve one-line events, so the N/P/B sequence doesn't depend on the bundled data. I'll load "StartupNav5" by name first on purpose. The keys step from the manager's current index, not from where the named event sits in the list. The expected sequence 1, 2, 1, 1, 11, 0 records exactly how the keys behave now, including how P acts at the low end, B jumping to 11 and N wrapping to 0. At the end I'll repeat the load by name with StartupNav7 and expect N to land on 1 again, so that rule is pinned as well. `SetEventLoopHandling` takes an integer, and I'll check that 0 maps to `CycleEvents` and 1 to `LoopEvents`.

Reset has to undo visible state, so I'll create some first. T starts playback, G shows the HUD (the Timeboard's parent), and twenty frames of W move BelleII and hide the Enclosure. I'll assert each of these took effect, so the reset assertions actually mean something. After `ResetScene` and 100 frames I expect: event StartupNav0, the event controller paused, time 0, the HUD hidden, the speed sprite back to TimeSpeedIndicatorA, the detector within 1e-4 of its start position, and the Enclosure visible again.

For the guards, calling `LoadEvent(1)` and then `LoadEvent(2)` before `Loaded()` should leave Tau-Pair-Events, because the second request is refused. An unknown name only writes to the console. I'll redirect `Console.Out` to a `StringWriter` and restore it in a `finally`, so a failing assertion can't leave other tests writing into the capture. I'll check for the message "invalid event name, could not load event: No-Such-Events", then that the state is still `Loaded` and the index is still 1.

This file sits next to TimeTests, DisplayTests and InterfaceTests and uses the same `Play` helpers (`Event`, `Press`, `Frames`, `Loaded`, `Scene`). This file should stay about startup, loading, navigation and reset, and leave playback timing to the time tests. Every test ends with `EngineHost.Exceptions` empty, so a swallowed engine error can't hide behind assertions that happen to pass.